frmProjectMain and frmTasksMain each keep their own identical private copy of the date-picker binding code, which treats an empty date as today. Both screens should share one implementation, so a fix or change to that behaviour only has to be made once.

Right now frmProjectMain has a private BindDatePicker. It creates a Binding on the picker's "Value" property with formatting turned on, and it hooks a Format handler, DatePickerNullAsToday, that replaces Nothing or DBNull with Date.Today. The picker then gets the binding. frmTasksMain has a word-for-word copy. Two copies will drift apart sooner or later. I'll move both methods into a Partial Public Class WC_WindowsForm, with BindDatePicker as Protected and the handler Private, and remove them from each form.

This only works if both forms actually inherit from WC_WindowsForm. I still need to check that, because otherwise Me.BindDatePicker won't compile. The call sites, such as the dteDateStarted one against bsProjects, don't change. A test should confirm that a NULL DateStarted shows today and that a real date shows unchanged on both screens.